The checkable tree dropdown has several small faults. Pressing an arrow key to move onto a partly checked parent changes its children's checks, when only Space should toggle anything. A Chinese search with a trailing comma matches every node, and a node holding two search terms is listed twice. Setting Value to a non-string ID such as 5 selects nothing. A Value read for bound data changes later as the user edits. The node painting also leaks brushes. Keyboard navigation, search, Value setting and reading, and painting should all behave as users expect.

The KeyUp handler on the tree reapplies the box-click logic for the focused node. It pushes the node's Checked state down to its children through SetChildNodeCheckedAndChangeText and updates the parent. It does this on every key release whenever checkboxes and the special check status are on. Only Space toggles a check, though. If the user checks "盗窃罪" so that "刑事案件" becomes indeterminate and then presses Up, focus lands on the parent. The handler then pushes that parent's Checked value onto its children, which can clear the child the user just checked. Testing e.KeyCode for Keys.Space keeps the handler for the one key that toggles and leaves navigation alone. I prefer that to listing the arrow, Home and Page keys to ignore, since any other key could cause the same damage.

Both Chinese search paths split the search word on commas. The first checks nodeText, the second itemText. A trailing comma, or two commas in a row, gives an empty term, and Contains of an empty string is always true, so every node matches. In the first path a node holding two terms is also added to matchList once per term. I will split with RemoveEmptyEntries in both places and break out of the inner loop after the first hit. The second path probably stops in a similar way already, but I will check. An input of only commas now yields no terms and so no match, which is the sensible result.

The Value setter turns a comma-separated string into IDs, but only when the value is a string. An int or any other single ID leaves vaulesID null, and the selection is lost. Testing Convert.ToString(value) for emptiness lets such values fall through to value.ToString().Split(','), so 5 selects the node keyed "5". Null and the empty string still clear the selection, because Convert.ToString gives an empty string for null. The combo box in another file gets the same treatment, so the two controls stay consistent.

For DataCollection and DataTable sources, the getter returns listObj itself. A caller who keeps that list sees it shrink when the user later unchecks a node. Returning new List<object>(listObj) gives each read its own snapshot. The null for an empty choice stays as it is, and other source types still return Text.

In the custom draw of node backgrounds, a Brush is made for search hits and other cases and never disposed, so one leaks on every paint. I will start myBrush at null so the compiler accepts a single check after the branches, and dispose it there. I still need to confirm that each branch creates its own brush and never hands out a shared one from Brushes, since disposing a shared system brush would throw.

Tests should pin down several behaviours. Pressing Up onto an indeterminate parent must leave the child checked and move the focus. A list taken from Value must keep its two records after a later uncheck, while a fresh read shows one. Setting an integer Value must select the matching node. A search with a trailing comma must not match every node, and a node holding two terms must be listed once.